The test helper captures console output only from typed commands. New tests must also capture output from arbitrary actions, read the path's vertical position and the path end's offset, and read private instance fields. Without this, every test repeats that plumbing inline and the checks stay verbose and brittle.

Today Play.Output swaps Console.Out for a StringWriter, runs each command through Game.Do, prints each command's status line, and restores the console in a finally block. Its comment says the last status line is returned too, which is misleading: every status line goes to the writer, so the comment should say status lines are included. The capturing is tied to the command loop, so a test that triggers output some other way cannot reuse it. I will pull the swap and restore into a general Capture(Action) and make Output a thin wrapper over it. That keeps the console restored even if an action throws.

The new GameTests and RuleTests keep reading Game.Path.transform.position.y and the y of PathEndPrefab's localPosition. So I am adding PathY and EndY, and noting that the end sits at (count + 1) × 12.8. A reflection-based Field<T> for private instance fields also goes here. Tests should pin down that captured output contains expected lines, such as "[sound] failure".